The placeholder marker structs in the std namespace have names such as Vector24, Vector24Alt, IteratorOp, IteratorU and CppValueOne–Three. These names say nothing about what they are used for. Callers that use them are hard to read. Each marker should be named for the element type and role it stands for, and helpers using them should match.

The std namespace holds empty marker structs that only serve as typed pointers. Helpers use them to reach raw vector layouts. For example, GetVector24Count reads the first and last pointers at offsets 4 and 8, using 24-byte entries of ItemList.GuidEntry. The Vector24Alt helpers do the same for SubItemList.GuidEntry. CppValueOne is passed as the allocator to AllocateGuidBlock, and CppValueTwo and CppValueThree go to the 24-byte entry block allocators. The names reflect entry size or an arbitrary ordinal, not the element type. A reader cannot tell which vector holds item entries and which holds sub-item entries.

I am renaming them by role: ItemEntryVector, SubItemEntryVector, GuidAllocator, ItemEntryAllocator and SubItemEntryAllocator, plus matching iterator names. Only the empty type names change, so layouts and offsets stay the same. The helpers that reference these names need renaming alongside them, for example DisposeVector24 and AllocateGuidEntryBlockA, and so does the comment naming GetAllocatorIMaxSize. AllocatorK through AllocatorW stay as they are. The pointer casts must still compile. A build, plus a check that the count and item accessors return the same values, is enough to confirm the change.